On Mono, the program opens the serial port without error, but nothing the radio sends ever reaches the receive handler, so no incoming lines appear. The same build works on .NET. Received data should be handled on Mono just as it is on .NET.

After SerialPort1.Open() succeeds, the code logs the port as open and relies wholly on the DataReceived event to call SerialPort1_DataReceived. Mono's SerialPort never raises that event, so the handler never runs there. I could poll from a WinForms timer instead. But the handler already expects to run off the UI thread, as it does on .NET, and a timer would change that threading on Mono only. So I'll start a background thread only when Type.GetType("Mono.Runtime") is not Nothing. While the port is open, it checks BytesToRead, calls the handler with Nothing for the event args, and sleeps briefly when the buffer is empty. It has to be a background thread so it can't keep the process alive.

The handler must not use its event args, which I still need to check. On close, IsOpen or BytesToRead can throw as the port goes away, so I swallow that and let the thread end. This also covers a close followed by a reopen. In tests, .NET should behave as before, since the thread is never created there.